The personal-record form behaves badly around the first project row and around attachment compression. When the project grid has only one project, several refresh paths throw because they test the second row, not the first. After a refresh, the form's notion of the current project row doesn't match the row it auto-selected. One path reads the open state from the wrong row. When compression of an oversize attachment throws, the user gets no failure message. Errors from an earlier batch leak into the next one. Limits under 1 MB truncate to zero. The attachment download and upload windows also get the wrong event cleared. I want these flows to behave correctly.

Each path that loads the project list picks a default project: the initial display under IFShown, the phase-change handler, and the four refresh branches further down. Each one guards with dgv_project.Rows[1].Cells[1].Value != null and then reads everything from Rows[FirstProjectIndex]. The guard and the body look at different rows, so with a single project Rows[1] throws even though the row the code wants exists. I'll make the guard check that the row count is greater than FirstProjectIndex and that Rows[FirstProjectIndex].Cells[1] is non-null. That keeps the check on the same row the body uses. The first display path also reads FinishState's value from Rows[0] after testing Rows[FirstProjectIndex] for null. That is inconsistent, so it should read FirstProjectIndex too.

These paths move the binding Position to FirstProjectIndex but never update dgv_project_row. Other handlers probably use that field to find the selected project, so it keeps pointing at whatever row was clicked before the reload. I'll assign dgv_project_row = FirstProjectIndex wherever the Position is set, so the field and the CurrentRow agree. It's worth checking which handlers read dgv_project_row, to confirm nothing expects it to stay stale.

Both batch-upload paths reset ZongyasuoReturnStr before the compression loop but not errorStr. That is probably why failures from a previous batch show up again. Resetting errorStr alongside it fixes that without touching how the strings are built. Both paths also pass (long)fileLength as the compressor's limit. The existing comment already says the cast drops the fraction, so any configured limit below 1 MB becomes 0 and no file can fit. Clamping with Math.Max(1L, …) keeps the truncation behaviour for normal limits and avoids the zero. I'm not changing the cast to a fractional type, because FileViewModel.FileLength is a long and other consumers probably rely on that.

In the compression worker, the catch block is empty. Its comment says strResult stays empty and is not collected, so a file that failed to compress while still over the limit vanishes silently. In the catch, I'll check whether the original file exists and its size in MB, computed as length divided by 1048576.0, exceeds fileViewModel.FileLength. If so, I'll set strResult to the file name followed by "压缩失败#", so it has the same "<failures>#<notes>" shape that FUJianYaSuo_WorkerCompleted collects when longer than one character. A file already under the limit stays uncollected, which is right since it can upload as-is. The comment needs rewording to match.

The download and upload helpers create FileUpAndDown and then null DownloadDelegateEvent before adding to FUJianDownloadDelegateEvent or FUJianUploadDelegateEvent. Nulling an unrelated event means the event actually being used keeps any handlers from earlier forms, so the next invocation could reach a stale window. Each should clear the event it subscribes to. I haven't checked whether anything still relies on DownloadDelegateEvent being cleared here; that deserves a look.

Tests should cover a grid with exactly one project (no exception, and nProjectID, dgv_project_row and currentProjectIFOpen all taken from that row). They should also cover two consecutive batches where the first has a failure and the second reports none, and a fractional sub-1 MB limit that yields a limit of 1. A compressor exception on an oversize file should produce a "压缩失败" entry, while one on an undersize file should produce nothing.